Several places in the business logic fetch well-known system entities by hard-coded numeric IDs. The event manager, for example, is fetched as entity 4 when resolving the notification source prefix. These bare numbers are hard to read and easy to mistype. The lookups should name the entity they mean, so that every caller refers to one agreed identity and the behaviour stays the same.

In this file, two methods resolve a notification prefix. Each calls GetHeavyweightEntityByID<EventManager>(4) on the installation's entity agent, cast to IEntityRepository. If the result is OK and NotificationPrefix is not blank, that prefix replaces the default. In the second method the default is "Cayuga". The literal 4 appears in both places, and only a comment explains that it is the event manager. The same pattern shows up elsewhere: 1067 for custom media info, 2 for core, 1059 for the blob entity relation, and 1069 for the advanced map element list.

I'll pass (long)EntityID.EventMgr in both calls instead of the literal. I'm using the shared EntityID enum rather than a file-local constant, because other files already key on these same IDs. The map element list is one such case: its load call and its event check must agree on the ID. The cast keeps the long parameter type. The enum value must equal 4 exactly, or the lookup silently falls back to the default prefix. A test should confirm that the member maps to 4 and that the prefix still resolves.